The prints mini tile in the standard editor keeps showing its old markup when only its CSS class, inline style or current state changes. The cached render should refresh whenever any of these parameters changes, so the tile always reflects its real appearance and state.

GetHash on this presenter builds its key from base.GetHash() plus digits for ShowDeleteButton, ShowCancelButton, ShowSelectButton, ManageAllIsActive and the Mode value. The comment above it says every parameter that changes the rendered markup must be in this hash. Class, Style and CurrentState also affect the output, but they are not in the key. So when only one of them changes, the hash stays the same and the tile keeps its stale render. I am not sure whether base.GetHash() already covers them, and that still needs a check. Adding them here does no harm either way.

I add Class, Style and (int)CurrentState after the base hash, with a "|" between each part. Class and Style are free text. Without separators, two different value pairs could join into the same string, for example one class ending in a character that the next style starts with. I keep the trailing flag digits and Mode as they are, so the example suffix in the comment still holds. A null Class or Style interpolates as an empty string, which is fine.

A test should check that changing only Class, only Style or only CurrentState gives a different hash. It should also check that moving text across the Class/Style boundary gives a different hash.